The head-flash test class has grown into a catch-all. Besides the head flash itself, it re-checks basic erase/program/read behaviour step by step and carries a long board-header scenario: writing, relocating, reading back, invalid headers and stale refresh. Much of this is probably already covered by the assembly-header and FlashLib tests, so one behaviour change breaks several tests at once. I want this class to cover only what is specific to the head flash: staying within its bounds and telling flash faults apart from protocol errors. Board-header behaviour should be tested in one place.

Right now HeadFlashErasesProgramsAndReadsWithinItsBounds does two jobs. First it reads a fresh block and expects 0xFF everywhere. Then it writes 0x0F over 600 bytes, overlays 0xF0 on the first four, and expects zeros where the two patterns overlap. It erases and expects 0xFF again. Only after all that does it reach the part I care about: an erase starting at half a block and a write at block + 1 must throw ArgumentException, followed by the checks that separate a flash failure from a protocol failure. The first half tests the simulated head's flash model more than RFHeadFlash's own contract.

BoardHeaderIsWrittenReadBackAndRelocated goes much further. It builds a WbuBoardInfo at the half-device alternate location, fills every pending field, writes it, and copies it to the top block the way RhControllerBase.Build does. It reads it back with a 115-byte chunk size, checks which fields a non-forced BoardWrite leaves alone, rejects a 25-character part number, corrupts the header through head.WriteFlash, and finally checks RefreshBoardHeaderIfNeeded. That is a full board-header suite sitting in a flash test class. The class summary even names "the board header" as a third subject.

My plan is to drop the round-trip block and the board-header test from this class. The trimmed fact becomes HeadFlashKeepsWithinItsBoundsAndTellsFlashFromProtocolErrors, and the summary should name only RFHeadFlash and FlashLib's erase-write-verify. I prefer this to moving the board-header test into the assembly-header class as it stands. That class already writes a header through SetAssemblyHeader and reads it back through a fresh WbuBoardInfo. Adding a second long scenario there would bring back the same overlap in a new place. In that class I also want to collapse the field-by-field tuple comparison into one GetAssemblyHeader assertion on a new WbuBoardInfo, because the header string already carries every field.

This costs some coverage, and I have to be honest about it. Relocation, the partial-write rule of BoardWrite(false), the part-number length limit, the chunked read and the stale-header refresh may not be exercised anywhere else. Before deleting, I need to look for other tests or controller-build tests that hit those paths. If any of them matters and is covered nowhere, I keep a small targeted check for it rather than the whole scenario. The same applies to the program-to-zero behaviour: the FlashLib erase-write-verify tests later in this class probably depend on it, but I should confirm they would fail if erase or program were broken.

The trimming in the other test classes fits the same goal. That means fewer Adf5355 divider cases, no shipped-versions resource test, and no flash-address layout assertions in the cal-data tests. MemoryFlash is still used by the cal-data flash test, so it has to be reachable from a shared place once its nested definition goes. The cal-data fixture's Dispose should also clear E7760X_CONFIG_DIR so one test's config directory cannot leak into the next. Separately, a new check that an unknown model such as "E7760C" builds nothing and reports a single error starting with "BuildSystem.IOManager Failed" covers a real gap.

After this change, the head-flash class should still guarantee three things. Out-of-range erase and write raise ArgumentException rather than reaching the head. A failing flash operation surfaces as FlashException and is kept apart from protocol errors. The double-verify path gives up once reads keep failing, which the existing SkipReads/FailingReads case already checks. Board-header round trips should be pinned by the assembly-header test through the string that GetAssemblyHeader returns.